When a card info view is given a different card's data, it still stays subscribed to the card it showed before. That old card's end then destroys a view that now shows another card. Reassigning a view should cut it loose from the previous card.

In the card view's data setter, cardData is assigned to the new card first, and only then is ClearEvent called and AddEvent run. ClearEvent probably removes the handlers from whatever cardData holds at that moment. At that point that is already the new card, so the old card's handlers are never removed. The view keeps listening to the old card, and when that card's CardDataDestroy fires, the view destroys itself even though it is showing a different card. The existing comment only promises that the same card never subscribes twice, and that part holds either way.

The fix is to call ClearEvent before assigning cardData, then call AddEvent. That way the handlers come off the old card and go onto the new one. I still need to check that ClearEvent copes with a null cardData on first use.

For the test, I will create a view and set footman and then archer on it. Then I destroy footman, wait briefly, and assert the view is not destroyed. Last, I clean it up.